The shared data-adaptor contracts have been revised: connection status values, the options for opening an Essbase server connection, and the connection validator's constructor parameter now have different names. The Essbase add-connection flow still uses the old ones, so the adaptor no longer builds. It needs to use the current contracts while keeping its existing pass/fail behaviour.

When a connection is added, the view model opens it off the UI thread by calling OpenConnectionToServer with ReloadFingerPrintMatched and alwaysContinue: true. It then reads ConnectionMetadataStatus. On Fail it sets Status to DataAdaptorStatus.Disconnected and returns false. Otherwise it sets Connected and returns true. GetValidator builds EssbaseConnectionViewModelValidator with addingConnection: true. alwaysContinue, Disconnected, Connected and addingConnection do not exist any more. The open call now takes shouldPing, the status enum uses Pass, Fail and Unvalidated, and the validator takes isInAddMode.

The edit view model, refresh-links code and login dialog need the same update, so every place must map to the same states. A successful connect becomes Pass. A failed metadata load becomes Unvalidated, not Fail, because it replaces the old "not connected" meaning. Fail is used at the cell level in the refresh code. The code comment also has to change: it should say the server is pinged first instead of describing loading past errors.

A test should check three things: failing metadata returns false and leaves Status at Unvalidated; success yields Pass; and the add-mode validator is requested.